The modem console methods report results as bare integer literals. Success is a plain 0, and the ZModem send path returns -3 when it cannot start a ZModem session. Other failures already come back as named ERROR values, so callers have to know that 0 means success and what -3 means. I want every return code in this class to be named. That makes the results readable and consistent, and it means the meanings cannot quietly drift apart.

Today the login, logout, broadcast, command and ZModem send routines mix two styles. Failures such as NOCARRIER and NORESP come back as (int)ERROR values, but success is a literal 0. The ZModem send returns a literal -3 once _zmodematt reaches MAXZMODEM. That -3 is the one unnamed failure code. I'll return it as (int)ERROR.NOZMODEM, and every success return of 0 becomes SUCCESS. I'll use a named constant rather than scattering more casts, because success isn't really an error member. If ERROR doesn't already have NOZMODEM, or the class has no SUCCESS constant, I need to add them.

The numeric values must stay the same, so SUCCESS has to equal 0 and NOZMODEM has to equal -3. Callers elsewhere may still compare against raw numbers, and I'll grep for comparisons with -3 and 0 on these methods. Alongside this, the message-queue code hardcodes 512 where it means MessageQueue.width, in the QRecord constructor and where _msgQEntry is built. I'll switch both to the width constant so the slot size has one source. A test should pin down the values: SUCCESS equals 0, (int)ERROR.NOZMODEM equals -3, and a QRecord built with the default constructor is MessageQueue.width bytes long.